Lookups such as Query_oByID on the sales-ticket, order, customer, customer-type and goods classes, and data calls like Select_销售订单无库存商品 and GetList, hand back results that every caller must cast to the real type. A wrong type only fails at run time. Callers should receive properly typed results directly, so mistakes show up at compile time.

Right now, code around the sales-out form casts each lookup. biz_Piao_Out.Query_oByID is cast to Parameters.o_Piao_Out before it is assigned to frm._o数据层.oPiao or o_cpoy, and soldalix.Select_销售订单无库存商品 is cast to DataSet. The same pattern appears for orders, customers, customer types, goods, GetList and Query_重复商品 in other forms. The cause is probably that these methods are declared with a loose return type such as object. The compiler therefore cannot check that the result matches the variable, and a mismatch shows up only as an invalid-cast exception at run time. I will give each method the concrete return type in its biz or db class. Switching every call site to "as" with a null check would only turn a wrong type into a silent null, and it would leave the real fault in the signatures.

Once the signatures change, every caller across the project can drop its cast. Null handling stays as it is: a missing ticket still gives null, so "没有这个销售单" is still thrown and o_cpoy is still checked. A cast of null was already null, so these checks behave as before. The build should confirm the typing. A test should check that Query_oByID returns null for an unknown id and the right type for a known one.